The integration test helpers keep rebuilding the same plumbing in several places. They look up the signed-in user's default workspace and organization id from fs/GetUserWorkspaces, and they spell out the MySQL connection string by hand for the test database and for the search process started by the tests. This duplication invites drift between copies. The goal is one place for each of these, shared by all test files, with the tests themselves behaving as before.

In this file the workspace-creation helper reads fs/GetUserWorkspaces, picks the filesystem whose IsDefaultFs is true with Single, and takes its SubInstanceId as the organization id. The launcher for Quaratia.Cloud.Search.dll builds the ApplicationServices connection string inline from DbHost, DbPort, DbUser, DbPassword and DbName. Other test files do the same lookup with First instead of Single. One of them concatenates the connection string again and adds Old Guids=True. Another has its own OrganizationId and NewUserAsync helpers. I'm moving these onto ZalledorServer. There will be a static DefaultWorkspaceAsync and an OrganizationIdAsync built on it, a DbConnectionString property, OpenDbAsync, and a NewUserAsync that also returns the owner id.

Here I only need to call OrganizationIdAsync and pass "--ConnectionStrings:ApplicationServices=" plus DbConnectionString to the search process. The shared lookup uses First, so if a user ever had two default workspaces, this helper would no longer throw. That is acceptable because only one default is expected. The connection string keeps the same fields in the same order, so the search process sees an identical value. The caller that needs Old Guids appends it to the shared string. No new test is needed. The existing suites should still pass unchanged, especially the ones that create workspaces and start the search process.